The serialized claim response summary string comes out wrong. The adjudication date appears twice, once at the start and again between the prior-reversal count and the prior-reversal value. This shifts every field after it and breaks the fixed-position record layout that downstream parsing expects.

The method returns one string built by concatenating the response fields in record order. It starts with _AdjudicationDate, then _TraceNumber, _TransactionCode and the rest. But _AdjudicationDate also appears a second time, between _TotalPriorReversals and _TotalValueofPriorReversals. So the output carries an extra date-width chunk in the middle. _TotalValueofPriorReversals and every field after it land at the wrong offsets, and the total length is wrong too. The second occurrence is probably a copy slip. A repeated date has no place in the middle of the totals block.

The fix is to drop that second _AdjudicationDate and keep the leading one, which begins the record as intended. Field order otherwise stays exactly the same. A test should build a response with distinct values for each field and check the output. The date should appear only at the start, _TotalValueofPriorReversals should follow _TotalPriorReversals directly, and the string length should equal the sum of the field widths. I still need to check whether anything consumed the old malformed length.